Goods lookups return only the raw Goods rows, so callers cannot show or filter goods by supplier name or category name without separate queries. Goods listings should carry each item's contact name and category name alongside its own fields. Goods with no matching contact or category should still appear.

The schema script creates Category, Contact and Goods, and Goods holds ContactID and CategoryID. The provider's GetList selects straight from Goods, so the names behind those IDs never reach MyGoods, and filters such as Contact or CategoryName have nothing to match against. I'll define a view in the same init script, right after Goods, that selects Goods.* plus Contact.Name as ContactName and Category.Name as CategoryName. Then GetList can read from the view while inserts and updates keep writing to Goods. I'm using LEFT JOINs so that goods without a contact or category, or with an unmatched ID, still show up with null names instead of disappearing. I'm also changing Category.ID from int(20) to plain integer. That probably gives it SQLite rowid behaviour so a category can be inserted without an explicit ID. The test setup depends on this, because it inserts categories by name only.

On the provider side, the insert and update statements gain CategoryID and Code. GetCount needs a real count query. The "@id" placeholders should become "@ID" to match the parameter names. Tests should pin down a few things. A goods row read back through GetOne keeps its Code and CategoryID. Filtering by the whole contact name or category name works, and a partial contact name does not match with MyGoods. MyGoodsFilter matches on parts of names. GetCount reflects inserts and deletes.